The BindPropManager methods that handle binding, unbinding and firing property callbacks are hard to read. Their local variables have generic names that say nothing about what the values hold, such as a dictionary of property tables being called "dictionaryEx" and callback lists being called "list" or "list2". Anyone tracing how a callback is registered, pruned or invoked has to keep working out which collection is which. The local names should describe their roles, consistently across BindProp, UnBindAllProp, UnBindProp and CallBackProp. Behaviour must stay exactly the same: same deduplication, same pruning, same invocation order.

BindPropManager keeps a static callBackTable keyed by ObjectID. Each entry is a DictionaryEx mapping a property name to a List of BindCallBackDelelage. BindProp looks up the per-object table, then the per-property list. It adds the callback only if the list does not already contain it, and creates the missing levels otherwise. UnBindProp removes one callback and prunes empty lists and empty object entries. UnBindAllProp clears and drops an object's whole table. CallBackProp snapshots the list into an array and invokes each non-null callback that is still in the live list.

The logic is fine. The trouble is the locals. "dictionaryEx" names the type, not the meaning, and "list" and "list2" say nothing at all. In BindProp the else branch used "list2" even though "list" was declared only inside the sibling branch's own block. That makes two names for the same concept in the one method. Whoever touches this next has to rebuild the two-level shape in their head every time.

I'll rename the per-object dictionary to propTable and the per-property list to callbackList, the same in all four methods. Those names match the nesting: object to property table, property to callback list. I considered changing the structure too, for example a helper that gets or creates the inner list, since BindProp's two creation branches repeat each other. That would change control flow, and it is a separate decision. This work is purely about names, so the branches stay as they are.

One scoping detail needs care. In BindProp, callbackList is declared inside the first if-block for the TryGetValue out parameter. It is then declared again as a fresh local in the outer else-block. Those are sibling scopes, so C# accepts the reuse of the name. This is exactly what lets me drop "list2". In UnBindProp and CallBackProp, both locals are declared before the condition and used as out parameters in a short-circuit chain. Renaming them there is mechanical. The existing comments about deduplication and pruning still read correctly and stay in place.

Nothing outside these methods should need to change. The renamed identifiers are all method locals, and the signatures, the parameters (strIdent, prop, callback, FirstCall, sceneObj) and the static field keep their names. Any reflection or string-based lookup against local names seems very unlikely, but it costs little to check, probably with a quick search. The FirstCall branch after the table update and the rest of UnBindProp's return path depend on none of the renamed variables, so they are untouched.

Since behaviour must not change, the existing behavioural expectations are what tests should pin down. Binding the same callback twice to one property fires it once. Unbinding the last callback of the last property removes the object entry, so IsHaveBind reports false. UnBindAllProp removes everything for the object. A callback that unbinds another callback during CallBackProp prevents that second one from running, because of the Contains check against the live list. Running these before and after confirms the rename is transparent.